In the lift enemy's reload branch, the next waypoint goes into a local named `Nway`. The name is cryptic and does not match how the rest of the enemy and waypoint code should read. It should have a clear, descriptive name so the dodge logic is easy to follow. Behaviour must not change.

In the else branch, AI_ENEMY_LIFT calls FindNext(enemyWayPointID, enemyWayPointStepID) and keeps the result in `Nway`. It resets isDodge to false. Then, only when the result has a non-zero pointID and its flag_Dodge_Setting equals EnemyWayPoint.DODGE_SETTING_DODGE, it assigns it to curWayPoint, calls setWaypoint(false) and speeds the animation up to 2. `Nway` says almost nothing about what it holds. The same cleanup is replacing names like `tmp`, `temp`, `arr` and `@in` in the waypoint, mole and collider-detection code, so I am renaming it to `nextWayPoint` to match.

This is a pure rename inside one method. I am keeping the condition, the isDodge reset, the setWaypoint(false) call and the speed value exactly as they are, and I am not restructuring the branch. The surrounding comments already describe the intent well enough. No test should see any difference: the lift should still drop only to a non-zero dodge point and otherwise reload in place. I should still check that no other local in that method is already called `nextWayPoint`.